The script-loading code in the ZenlaRia namespace carries some needless clutter. It copies the result of the directory search into a fresh list, declares a loop variable outside its loop and reassigns it on each pass, and stores an error's line number in a temporary used only once. The code should be tidied so it reads directly, with loading and error-report behaviour exactly as it is now.

Right now `LoadFiles` builds an empty `List<string>` and then fills it with `AddRange` from `SearchDirectories`. That method already returns a new `List<string>` that nothing else holds, so the extra copy does nothing. I can assign the returned list directly. In `SearchDirectories`, the foreach iterates `end` and copies it into a `file` variable declared outside the loop, which only serves to leak the name into the wider scope. Naming the iteration variable `file` is simpler and keeps the `.cs` extension check unchanged. I'll confirm that nothing later in that method reads `file` after the loop, since it would no longer be in scope there.

In the compile-error reporting, `lineNo` exists only to be printed once, so I'll inline `Errors[i].Line.ToString()` to match how `Column` is already handled. The appended text stays identical: "Error in script", the error text, "Line:" and "Column: ", with warnings still skipped. None of this should change behaviour. A test should load a directory containing .cs and non-.cs files, recursively and not, and check that the same scripts are picked up. It should also compile a broken script and compare the error string line for line.